The shared constant definitions now give some values a different numeric type, so the client no longer compiles where those constants feed float or int maths. That includes the grade 5 and grade 6 card enhance point calculation. The build needs to compile again, and every enhance point value must stay exactly as it is today.

For grade 6 and grade 5, NCardData multiplies grade squared by CARD_ENHANCE_POINT_FACTOR and by a grade-specific factor. It passes that product to Mathf.CeilToInt, then scales the result by enhanceAmp before the final uint cast. Lower grades are not rounded and only truncate at that final cast. CeilToInt takes a float. If CARD_ENHANCE_POINT_FACTOR_6_GRADE or _5_GRADE is now probably a double or another type that does not convert implicitly, the product no longer matches that parameter and the call fails to compile. Other places using NConstantsCS, such as the guild level clamps, the mercenary ruby factor and the invade time limit, fail the same way, so each of these needs an explicit cast to the type it expects.

I will cast only the grade factor to float at the point of use. That keeps the meaning of the shared constant unchanged and keeps the expression a float product, as CeilToInt expects. Rewriting the formula or adding a double-based ceiling is not needed. One edge case is precision: if the factor is a double, narrowing it to float must not move a product across an integer boundary. A test should pin the per-level points for grades 5 and 6 at a few enhanceAmp values. It should also check that the lower-grade path still follows its truncating behaviour, such as 90 for grade 3 with factor 10 and amp 1.0.